In the content-type migration wizard, some local variable and control names are carried over from other wizards: a loop variable called `wfItem` holds a content-type item, and the title box is named for a list title. Rename them to describe what they hold, so readers are not misled. Behaviour must not change.

The loop that builds `_options` walks `Items`, takes each `ContentTypeItem` into a variable named `wfItem`, and copies its `Title` into `NewContentTypeTitle`. The `wf` prefix suggests a workflow item, which is wrong in a content-type wizard. Related code already uses the name `contentTypeItem` for the same kind of object, so I'll rename the local to match that. It is a pure rename inside the loop body. Nothing else changes: the cloned `TargetClientContext`, `AlreadyExistsAction = Overwrite` and `IsOverwriteExistingId = true` stay as they are.

The same cleanup runs through sibling files, which also need their renames. On the settings page, `textListTitle`, `labelListTitle` and the `TextChanged` handler become content-type names. The designer code has to be renamed together with them, including the `Name` string and the event wiring. Otherwise the build breaks or the handler comes unhooked. No new test is needed beyond the build and the existing behaviour. A quick check should confirm that the title box still triggers page validation.